The leave filing grid misbehaves in three ways. When a row binds, the ML day-range check uses the page's date boxes instead of that row's own dates, so ML can be kept or dropped for the wrong range. Each row's setup opens a database connection that is never closed. And an impossible date on the form, such as 01/35/2027, crashes the page while the filing line is built. The user should get the usual error dialog with the date message, and the ML check should judge each row by its own dates.

Right now `CheckMLOnGridview` takes no arguments. It reads `drpTypesOfLeaves`, `txtDateFrom` and `txtDateTo` at page level. Its own comment admits that these are not the per-row controls of the same names that `grdLeaveDetails_RowDataBound` declares locally. So when a row binds and calls it, the inclusive bounds (ML 60 to 120 days, MCW 0 to 60) are applied to the page's dates. If the row's dates and the page's dates ever differ, the row drops ML, or keeps it, for the wrong reason. Then `drpTypesOfLeaves.Items.Remove` acts on the row's list.

The fix I want is to pass the row's date boxes into `CheckMLOnGridview` as parameters. The call site already has them as locals. Passing them keeps the method free of any knowledge of grid rows. I'll keep the leave code coming from the page-level `drpTypesOfLeaves`, even though passing the row's list would look symmetrical. The row's list was just filled from a reader with an empty item inserted at 0, and nothing is selected while it binds, so its `SelectedValue` tells me nothing. The page-level selection is the real leave type. I'll rewrite the comment to say exactly this, so nobody "fixes" it later.

Both the row setup and an earlier method in the file build a `SqlConnection` by hand and never dispose it. The row code's own comment says the connection is not closed. On a page that binds a row on every postback, that leaks a connection per bind. I'll turn both connections into `using` declarations, and do the same for the row's `SqlDataReader`. The explicit `myReader.Close()` can stay: closing twice is harmless, and it still has to happen before `CheckMLOnGridview` or anything else touches the connection. The comment should then say that the connection closes when the row's setup ends. Someone still needs to check that the project's C# language version allows `using` declarations. I'd rather not restructure these long blocks into braces.

`LoadGrid` calls `Convert.ToDateTime` on both date texts whenever they are non-empty. A malformed date therefore throws straight out of whatever handler called it; for example, the remove-attachment postback reloads the grid. The other handlers on this page already wrap their work in a catch that calls `ProjectData.SetProjectError(ex)` and then `CatchErrors()`. That presumably renders the sweet-alert error with the exception message. I'll wrap the whole of `LoadGrid` in the same pattern rather than adding separate date validation. That keeps error reporting uniform, and every caller of `LoadGrid` gets the protection without changes of its own. If either date is empty, no row is added and the grid binds an empty table, as before. The days count (end minus start plus one) stays the same.

Elsewhere in this pass, the mail objects get disposed, and an ADODB recordset gets closed after the existing-leave loop. The amend case there also changes: the RowID becomes a fourth procedure argument instead of a WHERE clause after the EXEC. That lives in another file, and its placeholder count must stay in step with the parameters it appends.

The test should post `eLeave.aspx` with a valid from-date of 01/04/2027, a to-date of 01/35/2027 and `cmdRemoveAttachment`. It should assert that the response contains the swal "Error" call with "String was not recognized as a valid DateTime." That proves `LoadGrid` no longer escapes the page. A follow-up test could bind a row whose dates fall outside the ML range while the page dates fall inside it, to pin down that ML is judged on the row's own span.